Users cannot edit a survey from the survey list. The action sheet for a survey builds an Edit option but never offers it. There is also no way to reach the survey bank from the survey list menu. Both should be available so users can change surveys and browse the bank.

In the survey list, ConfigureNextChoice builds an editOption whose action starts an activity, but it is never added to config.Options. Its own doc comment says so, so the sheet offers no Edit entry. The menu handler in OnOptionsItemSelected handles refresh and Home, but has no branch for action_survey_bank. So I add that option to the sheet next to the others, and I add a menu branch that starts SurveyBankListActivity. I also drop the doc comment's note that edit is not offered. I keep the existing option construction rather than building a new path, since the intent is already written.

Related pieces need to change too. The details screen hides its Edit button as Invisible, and the project screen hides AddSurvey. Both should become visible. The view model's save must copy Form.Name onto the survey, or edits to the name are lost. A test should edit name, dates and interview count from Details, then check that they show there and in the list. It should also check that the backend holds the new name, and that the sheet's Edit option opens QuestionFormActivity.